When a recorded catch fight is replayed and the player taps another player's skull, the fight screen writes the replayed mana bar into the local player's mana. Watching someone else's fight should leave the local player's mp exactly as it was.

While the fight screen is active, `MonsterCatchManager.Update` copies `player.mpBar.value` into `Player.instance.mp` on every frame. That is right for a live fight. When `replay` is set, though, the bar is driven by someone else's recorded fight, such as Dan's. The local player's mana then takes on Dan's values. I want the write-back to happen only when there is no replay, so I'll guard it with `replay == null`. I'm keeping it as a guard rather than moving the assignment into the non-end branch, so live fights behave exactly as before, including frames after `end`.

The replay test should pin this down. Before tapping Eve's skull, I'll record `Player.instance.mp`. After the "Dan win" screen appears, I'll assert the value is unchanged. I'll check it before the screen closes, because that is while Update still runs with the screen active. The existing hp bar assertions stay as they are.